The pattern studies use bare magic numbers for `howManyBars`. A value of 0 means only the latest formation is found, and 1 means the whole history is scanned. These literals are scattered across the zig-zag, wedge/channel and PIP pattern code, and the meaning is explained only in comments. That makes the checks easy to misread and easy to get wrong when someone adds a new mode. The code should express these scan modes as named values that everyone shares, and every study should keep behaving exactly as it does now.

Right now this study forces `howManyBars` to 0 when the panel is headless. In `Calculate` it hands work to `RunPatternCalculation` only when the value is not 0 and the panel is present and not headless. During the template scan it returns early after adding the first complete or incomplete `Pattern` if the value is 0. Afterwards it branches on 0 versus 1 to decide whether to run the widest-first window search over all end bars. The wedge study and the PIP-based study test the same literals. Nothing ties those literals together except convention and comments such as "Unless howManyBars is 1".

I'll use the named constants on `CompleteDataset`, `LATEST_BARS` and `ALL_BARS`, everywhere. That way the shared dataset type owns the vocabulary, and each study doesn't define its own copy. I'm not turning `howManyBars` into an enum. Its type and whatever settings or serialization feed it probably still rely on integers, so that larger change would need a separate look. This only holds if the constants equal the old literals, 0 for `LATEST_BARS` and 1 for `ALL_BARS`. I need to confirm that before relying on the replacement being behaviour-neutral.

The other pattern files have to change alongside this one: the headless default and early returns in the wedge code, and the `ALL_BARS` checks in the PIP window filter. Otherwise the codebase is left half-converted. I should also check for any other place that writes 0 or 1 into `howManyBars`. A test should pin that headless mode still yields only the latest formation. It should also check that the all-bars mode still finds historical patterns, with identical output before and after.